The item sales price listing pages the wrong way. It takes the first page×pageSize stock rows by creation date and only then groups them by item. As a result, later pages repeat earlier items, an item's quantity can come out only partly summed, and the reported total counts stock rows rather than items. The listing should behave like the other listings. It should page over grouped items, show each item's full available quantity, and report the number of matching items as the total, so paging in the UI is consistent and correct.

Right now GetItemSalesPriceAsync orders the filtered `silver` query by CreatedDate and sets `totalRecord` to the number of matching stock rows. It then calls `Take(page * pageSize)` with no Skip. So page 3 with size 10 keeps the first 30 rows, including everything from pages 1 and 2. Those kept rows are grouped by Item, with AvailableQuantity summed. That means an item whose rows fall partly past the cut shows a truncated total. The grouped result is then sorted by the first character of the item name, descending, with empty names last, and returned unpaged. The count, the slice and the grouping are each measuring something different.

The fix is to drop the row-level count and Take entirely and let the grouping see every matching row. I'll compute `totalRecord` as `groupedById.Count()`, then apply `Skip((page - 1) * pageSize).Take(pageSize)` after the first-letter ordering and materialise it with ToList. Patching the row-level Take with a Skip isn't enough. It would still split an item's rows across pages and leave the count as rows. Paging has to happen after grouping, matching what the doc comment says the other listings do. The CreatedDate ordering can stay, though it now only sets row order before grouping. The comments should be updated to describe the new behaviour.

Some edge cases need care. The ordering is by first letter only, so items sharing a first letter have no stable tiebreak. Items could therefore shift between pages; it probably needs a secondary key by name, and I'll check that. Page 1 must give a zero skip. I also need to check whether groupedById's projection can be translated to SQL for Count and Skip, or whether it runs in memory. The code after this point probably consumed the IQueryable and now gets a List, so that needs a look. A test should pin down that an item with many stock rows appears once with its full summed quantity. It should also check that consecutive pages don't overlap, and that `totalRecord` equals the number of distinct items.